Tidy up two small spots in the COM-facing wrapper. The parameter-wrapping check carries a redundant DBNull test and a comment explaining why it is redundant. GenerarRMT stores its result in a temporary before returning it. Behaviour must stay exactly the same.

Near the top of the parameter handling, a DBNull Params is already replaced with an empty string. So when the code later asks whether Params is an object[] and also not DBNull, the second test can never be false. The comment there admits this, which makes it noise. I'll drop the DBNull test from the condition and trim the comment to the part that still matters: a scalar goes into a one-element array because the service contract takes object[] by ref. Every input takes the same branch as before. An object[] is cast directly. Anything else, including the empty string that replaced DBNull, goes to the else branch.

In GenerarRMT, the local retorno only holds com.GenerarRMT(arrData) until it is returned. I'll return the call directly. The FaultException and CommunicationException handlers around it stay as they are. No callers need to change. A test could pin down that DBNull, a scalar and an object[] still produce the same arrParams as today.